Time readouts in the chronometer panel, in-game clock and game-over screen show the wrong minutes once a run passes an hour. Minutes are total minutes, not wrapped at 60, so 3725 s reads "01:62:05.00" instead of "01:02:05.00". Seconds just under ten can also render as "010.00". All screens should show a consistent, correct hh:mm:ss.ff.

In ChronometerManager, hours come from (int)frozen_clock_time / 3600, which is right. Minutes come from (int)frozen_clock_time / 60 with no modulo, so once an hour has passed the minutes field repeats the hour's worth of minutes. The comment above this block even describes that behaviour. I'll take minutes as the integer value divided by 60, then mod 60, in both the padding check and the text itself, and reword the comment so it just says the layout matches the game-over screen. The same formula is copied into Chronometer (two places) and GameOverManager (H_Time and H_Time_Survival), so all of them need the identical fix to stay consistent.

The seconds field has a subtler problem. The leading-zero check compares the raw t % 60 against 10, but the value is printed with "f2". So something like 9.996 passes the check, formats as "10.00", and shows up as "010.00". Comparing the value rounded to two decimals with System.Math.Round keeps the check in line with what is printed. That default rounding is banker's rounding, which may differ from "f2" at exact midpoints, but float values rarely land exactly there. Tests should cover 3725 s giving "01:02:05.00", 5.5 s giving "00:00:05.50", and a value just under 10 seconds that rounds up.